Several plug-in test classes each carry a private copy of the code that reads the plug-in's log files, and the copies differ in small ways. One demands that exactly one log file exists. Log-based test checks should all read the log the same way.

This test waits for the line saying the edit-session lock in PayOrder(isPaymentLocal: true) was read as a close elsewhere. It reads the log through scene.Log(), which is probably one more local log reader. The other copies concatenate every *.log file, or call Single() on the file list, and they open the files with different FileShare flags. So one check fails when a second log file appears, and checks that pass elsewhere may behave differently here.

PluginHarness owns LogsFolder, so it is the natural home for a single reader. That reader concatenates all *.log files and opens them with FileShare.ReadWrite, because the logger still holds them open. I will point this wait at scene.Harness.ReadLog(). Then I need to check whether scene.Log() has other callers, and remove it if it has none. The test should still pin down that the lock message appears while locked and partly stay New.